Camera actions that need a live recording server always fail today with the "recording server offline" validation error, even when a recording server is connected. This hits going to a PTZ preset, exporting video and continuous PTZ moves. The camera config endpoint and camera deletion likewise skip updating the connected recording server. The session-handling code is compiled out behind a guard whose comment says the recording-server hub did not build yet. Now that the hub builds, these paths should use the live session again so operators can drive and export from cameras.

In CameraActionsService, the go-to-preset, export and continuous-move methods each wrap their `_recordingSessionStore.TryGetSession(...)` lookup in an `#if RECORDING_SESSION` block. The comment on each says `RecordingSession` does not build yet, so no session can exist. With that symbol undefined, the whole block is dropped at compile time. Each method then falls straight through to `ReturnValidationError(Validation.RecordingServerOffline)`. So every PTZ preset, export and continuous-move request reports the server offline, whatever the real connection state is.

The right fix is to remove the guards themselves, both the `#if` and the matching `#endif`, and not to define `RECORDING_SESSION` somewhere. The comment ties the guard only to the hub not compiling. Keeping a build symbol would leave a second switch that can silently disable the feature again. The bodies inside already use the real API: `recordingSession.Connection.GotoPreset`, `ContinuousMove`, and the export stream copied to `export.mp4`. The offline error stays as the fallback when no session is found or the session is not a `RecordingSession`. The camera integration web service has the same guards: it renames the session and pushes config on the config call, and it deletes cameras from `recSession.Config` on removal. Those guards have to come out together, including the `recSession` declaration, or that file will not compile.

Once compiled, code that has never built before may surface errors. Examples are the `(Camera)camera` cast and the fallback `profileId ?? (preset.CameraProfileId ?? 0)`. These are worth a look. Tests should check that each action reaches the session's connection when the store returns a `RecordingSession`, and still returns RecordingServerOffline when it does not.